Settings whose value is binary cannot be saved when the application runs on MySQL. The save path always builds an OleDb parameter, which the MySQL client does not take. Saving settings should work on every supported database dialect, not only on OleDb.

The Impostazioni code that stores a setting serializes the value to bytes. It then hard-codes an OleDb.OleDbParameter of type LongVarBinary for the "?" in its statement. When the Database runs with the MySql SqlSyntax, the command goes through the MySQL client, which probably rejects or mishandles a foreign OleDb parameter. So I am putting the choice of parameter in the Database class, which already knows DatabaseType. For MySql it returns a MySqlParameter typed LongBlob; otherwise it returns the same OleDb parameter as today. It returns IDataParameter, so callers stay dialect-neutral. Doing it here is better than branching inside Impostazioni, because any other binary write can reuse it.

The caller changes to take the returned IDataParameter. Since OleDb binds "?" by position, the name @Data only matters for MySQL, and I should check that the statement text suits both clients. For the OleDb case the size is value.Length, so a Nothing value would throw. Current callers always pass serialized bytes, but that is worth noting. A test should pin down that on the MySql syntax the parameter is a MySqlParameter of type LongBlob holding the bytes. It should also check that on the other dialects it is still an OleDbParameter of type LongVarBinary whose size equals the byte count.